Command IDs across the extension are hard-coded as raw numbers, some decimal and some hex, such as 268, 270, 0x10C and 257, and the package GUID is a literal string. These drift easily from the menu definitions and are hard to read. Every command and the package should refer to one shared named source.

In this probe class, `Includes` and the loop that attaches the probe to existing results commands both test against `SubmenuId` plus the bare numbers 268 and 270. Elsewhere the same grid IDs show up in hex, for example 0x10C and 0x10E in the grid menu session. Nothing links 268 to 0x10C, so someone renumbering a command in the menu resource would have to find every literal by hand. That is the real risk: the probe could silently stop matching the grid insert and data-script commands. I'll reference the named members in `PackageIds`, `GridInsertCommand` and `GridDataScriptCommand`, rather than adding local constants, so there is only one definition to keep in step with the .vsct.

The same substitution has to happen in the metadata, navigation, formatting, wildcard, session-recovery, insights and grid-session code, and the package's `Guid` attribute should move to the shared string too. The values must stay exactly the same, so the `PackageIds` definitions need checking against the menu resource. A test should check that each named ID equals the ID declared in the menu resource, and that `Includes` still returns true for the submenu and both grid commands and false for other IDs and for null.